Spawning code across the game still casts every `Instantiate` result to `GameObject`, using either `as GameObject` or a `(GameObject)` prefix, even where the prefab is already typed as `GameObject`. The casts are noise and use two different styles. The spawn calls should read cleanly and consistently while creating exactly the same objects at the same positions.

In this file's `Awake`, the enemy projectile (`arrow_Enemy_Object`) and each HP popup in `hp_Ui_Object` are created by `Instantiate` with `as GameObject` appended. Both are parked at (100, 100, 0), then `GetComponent` is called on them. `hp_Ui_Perfabs` is a `GameObject` from `Resources.Load(...) as GameObject`. `arrow_Enemy_Peafabs` is probably also declared as `GameObject`, so the generic `Instantiate<T>` overload already returns `GameObject` and the trailing cast does nothing. I drop it and keep the arguments and positions the same. The same cleanup applies in EnemyController, Boss_Body_Checker, Boss_Controller, PlayerController and GameController, including the `(GameObject)` prefix casts in the enemy spawn loops. That removes the code comment warning about InvalidCastException, which no longer applies once the cast is gone.

There is one edge case. If any of these prefab fields is actually typed as `UnityEngine.Object`, removing the cast would stop it compiling. That is better than a silent null, but I still need to check each field's declared type. If `Resources.Load` returns null, behaviour is the same as before. A quick play test should confirm that the projectiles, HP popups and bosses still spawn and find their components.